The table definitions mark columns that draw no number from a key counter by writing a bare cast of zero to LegacyKeys. A comment is needed to explain what that means, and the same magic value is copied across many files. A single named value is wanted so the intent is clear everywhere and readers no longer have to decode a cast.

Today each non-key column in this table definition (ufintegrationname, ufintegrationtoken, flags) sets MaxNumKey to a bare cast of zero to LegacyKeys. A comment has to say that this means "no key counter." Other table definitions repeat the same pattern for their own columns, such as ufformnum, usergroupnum, lcid and localename. The meaning lives only in comments and convention. I want one shared constant in a common place, documented as "draws no number from a maxnumkeys counter," and then I want every such column to use it. I prefer that to adding more comments or keeping the cast, because a name carries the intent wherever it is used.

The constant has to stay equal to zero so the stored metadata is unchanged. Columns that really do use a counter must not be touched. Since MaxNumKey currently takes a LegacyKeys-typed value, I need to check that assigning an int constant compiles. That probably depends on how the property is typed or converted. I should also check the object-initializer style files that write MaxNumKey = 0 directly. A test should confirm that every affected column still reports MaxNumKey as zero and that the table definitions build the same as before.